Two bugs in part handling need fixing. A part's data equality check ignores the mass variant when there is no material override, so parts that differ only by mass variant compare as equal. Separately, searching the snap zones for an alternate placement snap returns the wrong zone. Both should behave correctly.

In the DataEquals implementation for IPartData, the m_MassVariantTag comparison sits inside the parenthesised clause for materialOverrideData. When materialOverrideData is null, that whole clause short-circuits to true, so the mass variant is never checked. I want to move the closing parenthesis so the material override stays optional but the mass variant check applies no matter what. A test should compare two parts with no material override and different mass variant tags, and expect them to be unequal.

In the loop over m_SnapZones, the condition tests inPlaceSnap.placeIndex rather than alternate.placeIndex. So whether a candidate is accepted depends on the incoming snap, not on the candidate, and because the loop keeps going, the last matching zone wins. I'll test alternate's own placeIndex and break at the first match, so the search returns the nearest valid zone in the step direction. A test should pin that down for both step directions.